The validation routines in this module that check classifier priority maps, auto-connections and per-entry byte limits use meaningless local names such as pAG, pAG2, pAG3 and pAG4. This makes the loops hard to read and review. Give the pointers and counters names that say what they walk over, with no change in behaviour.

The validity check walks two arrays inside the struct. The first starts at offset 36, its length is the int at offset 28, and each classifier priority map is 28 bytes apart. The second starts at offset 260, its length is the int at offset 32, and each auto-connection is 100 bytes apart. The cursors and counters are called pAG, pAG2, pAG3 and pAG4, which says nothing about which array is being walked. A later loop over b entries, 30 bytes apart, calls its entry pointer pAG too and checks that the bytes at offsets 6 and 7 are below 40 and at most 6.

I'll rename the cursors to map and connection, the counters to i and j, and the per-entry pointer to entry. The names come from the cast types and the role each pointer plays. I'm not adding typed struct accessors, because that would touch layout assumptions elsewhere and needs more care than a rename. Offsets, strides, comparisons and the final check that the byte at offset 1860 is at most 8 must stay exactly as they are. No callers change, since these are locals. There is nothing new to test. The existing validation tests, if any, should still pass, and a quick check that an out-of-range priority map or connection is still rejected would confirm nothing slipped.